The location permission members of BusinessPermissionEnum use underscore names, Location_For_Map and Location_For_Manual. That is out of step with the usual PascalCase convention for C# enum members. They should be renamed to clean PascalCase names, and every caller should use the new names.

In AppPermissionsService, two properties check location permission through _permissionProvider. Each one first returns false when IsNotDetermined reports the permission as undecided. It then returns false when IsGranted fails. One property works on Location_For_Map and the other on Location_For_Manual. The problem is only the naming of the enum members. The plan is to rename them to LocationMap and LocationManual. I am choosing a rename over adding aliases, because aliases would leave two names for the same value. This file's job is to point at the new members. The order of the checks stays as it is: the not-determined check comes first, then the grant check. That keeps the rule that an undecided state never passes.

The enum itself has to change elsewhere, along with every other reference to the old names. That probably includes the permission provider implementations and any mapping to platform permissions, and those still need checking. If the names are ever turned into strings or stored, the rename could change the saved values, so that needs a look too. Tests should confirm that both properties still return false for a not-determined permission and for a denied one, and true only when the permission is granted.